The connectivity retry command has an icon, but the notification it appears in has no text or tool tip for it. The command should supply its own label and tool tip, taken from the localized string resources, so the retry button reads "Retry" in every language.

The connectivity command class has a settable CommandIcon and a CanExecuteChanged event, but nothing the notification system can read as display text. The notifications layer probably expects a command to give its text and tool tip through a NotificationCommandData object from the Notifications.Commands namespace. So I am adding a settable CommandData property, which needs that namespace imported. It defaults to a new instance with both CommandText and CommandToolTip set to StringResources.Connectivy_Retry.

I am reusing the existing resource key, with its misspelling as it stands, instead of adding a separate tool tip string. The tool tip and the label are both just "retry" here. Keeping the setter lets a caller override the default. How the notification framework consumes CommandData still needs a look, to confirm the property name and type match what it reads. A test should check that a fresh instance exposes non-null CommandData whose text and tool tip equal the resource value.